Button and effect sounds keep playing while a fullscreen ad is on screen. They should stay silent for as long as the ad is open and play normally again once it closes, so the game's audio does not talk over the ad.

The existing test on the start scene checks that pressing a button plays "buttonSoundNode" through InAudio, but nothing pins down what happens during a fullscreen ad. I want the effect sounds muted while AdsManager has a fullscreen ad open and restored afterwards. The natural moment to press a button "during" the ad is from a handler on AdsManager.OnFullscreenStarted. I subscribe Ui.PlayBtnSound there, start the ad with StartAdAtPlace("p_game_over"), then unsubscribe so later tests are not affected. The test uses only the public event and does not reach into a mute flag, so it stays independent of how the muting is done. The gating itself probably belongs in the sound-playing path or the ads manager and still needs a look.

The test pins two counts. The InAudio.Played count must not grow while the ad is open. After the ad closes, one more press must add exactly one entry. An edge case is the ordering within StartAdAtPlace. The mute has to be in place before OnFullscreenStarted fires, or my handler plays a sound. The ad also has to have closed by the time the call returns in the test host, so the press that follows is heard. If either assumption fails, the counts catch it. The file needs a using for ELBELIA to reach AdsManager.